Two bugs in the SAGA integration code need fixing. First, when firm details are loaded from the VFP shared folder (the `firme` table), the later `c_conf` query runs against the VFP connection instead of the firm's own database. Second, when an invoice series is stripped from an output number, every occurrence of the series text is removed. If the series also appears inside the number, the parsed numeric part is wrong. Both should leave the rest of the processing correct.

In the branch that reads firm data from `firme`, the code reuses the shared `command` variable by assigning it a new OleDbCommand bound to `vfp_saga_data_conn`. Any later use of `command` in the method then runs on the VFP shared folder connection. That includes the `c_conf` query the comment mentions, which should hit the firm database. The simplest fix is a separate local command for the `firme` lookup, typed as DbCommand, used only to open, load `dtDateFirma`, and close. That leaves `command` pointing at whatever connection it held before. I'd rather do this than reset `command` afterward, which would be easy to forget. The later `c_conf` code still needs a look to confirm it relies on the original `command`.

For the series, `id_iesire.ToString().Replace(serieFactura, "")` removes every match. A series like "12" in "12A1234" would also eat the inner "12" and change the tail that is later split into a non-digit prefix and a numeric part. The fix is to strip the series only when the string starts with it, using an ordinal comparison so culture rules can't affect the match, then take the substring and trim. If the number does not start with the series, it is left unchanged and untrimmed. That differs slightly from before, when Trim always ran.

Tests should check that a series also appearing mid-number leaves that inner part intact, that a number without the leading series passes through unchanged, and that the `c_conf` query uses the firm connection after the VFP branch runs.